The resource record for a directory can only report which files on disk are new or changed. There is no way to list everything it has recorded, including files deleted since, or to forget a single entry. Module uninstall and cleanup need both of these to know what was imported and to drop stale records.

Right now the class keeps a list of `resources`, each with a `FileName` and an `IsSameAs` check against a `FileInfo`. The query I see filters the directory's actual files down to those not yet recorded, or recorded but different. That answers "what needs importing" but never "what did I import". A file that was imported and then deleted disappears from `GetFiles`, so nothing can find its record. I want a listing driven by the records themselves. It returns a `FileInfo` under `path` for each recorded name, even if that file no longer exists, so callers can check `Exists`.

Because the records are not files, `DirectoryInfo.GetFiles(searchPattern)` cannot do the matching. I will turn the wildcard pattern into an anchored, case-insensitive regex, escaping first and then mapping `*` and `?`. This matches the `OrdinalIgnoreCase` name comparisons used elsewhere.

Removal drops every record with that name, ignoring case, and then calls `Save()` so the change persists.

Tests should cover that a deleted file is still listed, that `*.zip` does not match `a.zipx`, and that the match ignores case.